In the test scenes, a rally serve can clip the receiver's resting racket even when neither player moves, so a point gets scored as a hit that no one played. Serves should clear both idle rackets. Hit-detection tests need to start from clean serves to be trustworthy.

Today the scene builder adds two players of the manager's agent type, but it never positions their spawn areas for rally managers. Serves therefore start wherever the default spawn area puts them. Judging from the symptom, that lets a serve path cross the idle receiver's racket, so `Shuttle.Hit` becomes true without any deliberate swing. I plan to place each player's spawn area between the net and the opposing player, high enough that the shuttle flies over the resting racket. That means mirrored local positions on the z axis, at 2.2 for player 0 and -2.2 for player 1, with a height of 2.1. I'd rather do this than loosen hit detection, because the detection itself is correct. The setup is what produces the false contacts.

The test needs to cover every rally-style manager, across both the low-level and high-level training variants. It should use heuristic-only behaviour with a fixed seed, so the players stay still, and run until either a hit occurs or the agent has served 40 episodes. The run also needs a step cap, which I'll set at 8000. At the end it asserts that the shuttle was never hit.